The console command parser hard-codes its own numeric limits: the item amount cap, the perf spawn count cap, the perf health cap, and the blank-level minimum and default size. The same limits are defined elsewhere, in the harness command validation, the perf code and the blank-level code. If any of those values changes, the console quietly accepts or rejects different input than the harness does, or builds a blank level with a different default size. The console should always use the same limits as the rest of the code, with no separate copies to keep in sync.

Today the parsing in ConsoleCommandRegistry checks the item amount against 0–999, the perf.spawn count against 1–300, and the perf.health value against 1–100000000. The size option is only allowed when allowSize is set, and it must be at least 3. A blank level created without a size gets 7. These are bare literals. The harness validation in HarnessCommand already does the same size check and default. The rest of the code has its own named limits for item amounts, spawn counts and player HP. So each number lives in two places, and nothing forces them to agree.

The fix is to point the console at the shared definitions: HarnessCommand.MaxItemAmount, PerfSpawnPlan.MaxEnemies, PerfLimits.MaxPlayerHp, BlankLevel.MinimumSize and BlankLevel.DefaultSize. I could add private constants in the registry instead, but that just moves the duplication. The harness side is getting the same treatment: BlankLevel constants for size, and PerfLimits.MinTimeScale and MaxTimeScale for the timescale message. So reusing the owners' constants keeps one source of truth. The lower bounds of 0 and 1 for amount, spawn and health stay literal, because they are plain floors and not shared tuning values. Before relying on each constant, I need to check that it really holds the value the literal had, so behaviour does not change.

Some comments still quote numbers: "1-300", "1-100000000", and the harness note that the size defaults to 7 and must be at least 3. The harness error text "must be at least 3" also still embeds the number. These stay correct only while the values match. They deserve a look if a limit ever moves, but rewording them is outside this cleanup. The Int helper's bounds are probably inclusive, and nothing about that changes.

Tests should check the console parser at the edges of each limit, reading the limits from the constants. For item, amount 0 and the maximum parse, and the maximum plus one is NoMatch. For perf.spawn, 1 and the maximum parse, and 0 and the maximum plus one do not. perf.health works the same way, and omitting its value still leaves Hp null. A size one below the minimum is rejected. A blank-level command with no size produces the same default the harness uses.